The video element has no way to open a live stream URL and be sure the session has actually started before rendering begins. A stream that the camera refuses should surface as a connection error, not hang or report some vague state. I want opening a stream to complete only once the first frame has arrived, with the initial media-type and video frames available to the caller.

Today the tests in this area check session errors, such as the unauthorized-access case that reads the live URL to the end and collects StreamingSessionError values. The video element side has nothing comparable. I'm adding an entry point, VideoSource.OpenAsync, that takes a live URL and a cancellation token. It resolves with the stream plus the frames seen up to and including the first video frame, or throws a TelvonexVideoException if no frame ever comes. Waiting for the first frame is better than returning as soon as the connection opens. A refused session may connect and then close without producing media, so only a real frame shows the session started. The exception then has to map through IVideoExceptionHandler.GetErrorStateForException to ActualState.ConnectionError, which probably needs a new case in the handler.

The test should pin both sides. A point registered with a wrong password must throw, and the exception must map to ConnectionError. A point with the admin credentials must open, and the collected frames must end with a Video major-format frame and include a MediaTypeFrame, so the renderer has its format. The opened stream is disposed straight away so the session doesn't leak into later tests. The new type sits in the Video.Private namespace, so the test needs access to it.